The AUD conversion path in ConvertIaXMLtoRalviNor2 asks the legacy converter factory for a converter using a bare magic number, 65536. It also names the parsed document "sessionElement", which is misleading. The module identity should be clear from the code so readers and maintainers aren't misled.

Right now ConvertIaXMLtoRalviNor2 loads the incoming string into an XmlDocument called sessionElement. It passes that document to LegacyDataConverterFactory.GetConverter(65536).Convert along with null and createDate. The literal 65536 says nothing about which module's converter it picks. The variable name suggests an XmlElement when it is really a whole document. I want to switch the literal to (int)ModuleId.AUD and rename the variable to sessionDocument. I'm choosing the existing enum over a new local constant so the id stays tied to the module definitions and can't drift.

The risk is that ModuleId.AUD may not equal 65536. That needs a check against the enum before I rely on it. If the values differ, this becomes a behaviour change that selects another converter, not a cleanup. The cast to int is needed because GetConverter takes an integer here. The try/catch around the call and the rest of the method stay as they are. A test should convert a sample session XML through this path and confirm the output is unchanged.